The trip mode for cycling is named Bicycle in the code, while the UI button and everything around it call it Bike. Trip mode names should match the labels users see, so that mode naming is consistent across the app and the trip-type UI.

In this UI class, the switch that picks which trip-type button to activate matches on TripOverview.TripMode.Bicycle and calls bike.MakeActive(). The bike button, created with the label "Bike" and the FABicycle icon, passes the same Bicycle member to UpdateTripTypeAndMode when clicked. The plan is to rename the enum member to Bike in TripOverview so it matches the button label, the bike field and the neighbouring Car and Motorbike members. Both references here then change to TripMode.Bike. A full rename is clearer than keeping Bicycle beside a duplicate alias.

The rename will break every other reference to TripMode.Bicycle across the project, so I still need to search the rest of the code for them. If the mode is persisted or serialized by name, stored "Bicycle" values will no longer parse, which probably needs a check or a migration. A test should confirm that clicking the bike button sets the mode to Bike and that a trip in Bike mode activates the bike button.